The credit card payment members of the S50 payment type and payment method enumerations are moving to the upper-case naming used elsewhere. The importers still refer to the old mixed-case names, so they need updating. The credit card bank and fee fallback must keep working.

This importer looks up the bank account for a prepayment with a plain journal search. When that returns nothing and the payment method is the credit card member of S50InvoicePaymentType, it falls back to FindCreditCardBankAndFeeInJournalEntries. That fallback also gives a card account and a fee amount. The condition names the member as CreditCard. Once the enumeration member becomes CREDITCARD, this reference no longer resolves. The same applies to the other importers that compare against S50InvoicePaymentType or S50PaymentMethod, whose members were spelled CreditCard and Creditcard.

I could keep the old spelling as an alias inside the enumeration. That would leave two names for one value, though, and the mixed spellings would live on. So I am renaming the references in every importer instead. Only the member name changes. The empty-account check and the order of the two lookups stay as they are. A test should pin down two cases. A credit card prepayment with no plain journal match should still reach the card lookup and fill in BankAccountNo. A payment by any other method should leave the account empty.